Clearing the inspection list does not start a clean test protocol. Afterwards the protocol history should show only "Test protocol started", with no leftover entries such as "Wrong product data reported: …". The cleared session has to read as a new protocol so the report stays trustworthy.

When the user clears the list, the code empties `BSP4FISearchModel` and `BSP4MNCReport`, resets `BSP4MNCDeclarationErrorsOnMenu`, and sets `BSP4MNCReportCompleted` to `new bool?(false)`. It then calls `refreshTestProtocolDetails(true, true)`. The comment says setting the flag to false makes the refresh reopen the protocol and write a new start marker. Nothing in this code itself writes a fresh "Test protocol started" marker to take the place of the old history. The likely cause is that `refreshTestProtocolDetails` treats false as "protocol already open" and only reopens when the state is unknown, meaning null. I still need to confirm that in the method.

I could change `refreshTestProtocolDetails` so that false also triggers a reopen. Other callers probably depend on false meaning "in progress", though, so I would rather not touch that method. Instead I set the flag to an empty `bool?` before the refresh and update the comment to say "cleared (unknown)". The rest of the sequence stays as it is.

The test should add a product by hand, report wrong product data, and then clear the inspection list. It should then check that the list has no rows and that the visible history entry is "Test protocol started" rather than the complaint.